Left-clicking a plot in the map view with this selection style does nothing. The constructor already subscribes to the view's MouseClick, but nothing handles the click. A left click on a plot should select it. In multi-select mode it should add the plot to the current selection; otherwise it should replace the selection.

The constructor already does `m_pmMapView.MouseClick += OnMouseClick`, so the missing piece is the handler itself. I only act on the left button, and only when `m_pmMapView.GetPlotAt` reports a plot under `pmEvent.Location`. Clicks off the map therefore leave the selection untouched. I do not clear it on a miss, because that would surprise someone building up a multi-selection. The river-point style's handler gets the same guard shape. Its selection is a single point assigned directly, but here `Selection` is a `PlotSet`, so I mutate it in place.

Following the paint and continent styles, I wrap the edit in `BeginUpdate`/`EndUpdate`. A clear-and-add then notifies once rather than twice. `m_bMultiSelect` decides whether to `Clear()` first. One open question is what `PlotSet.Add` does with a plot that is already selected, probably nothing. A test should check that a single click replaces the selection, that multi-select accumulates, and that right clicks and off-map clicks change nothing.